The settings screen of the Paramétrage program loses several options. Ticking or unticking « SESAM Vitale autorisé » in the Sesam‑Vitale options does not reach validation_ssv in Teltarex.ini, which is what startup reads. The receipt printer list in the Reçu frame does not show the installed printers, and the choice is neither saved to printerrecu in tcsoin.ini nor shown again when the screen reopens. The four receipt choices must each be clickable inside the frame. Opening Paramétrage, with the card reader present and Sesam Vitale not authorised, must get past the connection screen to the settings screen without an error.

Today the save routine of Frmparametre writes validation_ssv from f_ssv.Checked, not from CheckBox1, the box labelled « SESAM Vitale autorisé ». So whatever the user ticks there, Teltarex.ini keeps another control's state, and the next startup reads that. The fix is to write CheckBox1.Checked to that key. Rebinding the label to f_ssv would be the other option, but CheckBox1 is the box users see and click, so the saved value should come from it.

For the receipt printer, the load code never fills List4, and the save code never writes printerrecu. I want loading to clear List4, add each name from PrinterSettings.InstalledPrinters, read printerrecu from tcecini and select the matching item by IndexOf. If the saved name is missing or no longer installed, IndexOf gives -1, so nothing is selected. Saving writes List4.Text to printerrecu next to parcoursParDefaut. An empty selection therefore writes an empty string, which seems acceptable. I still need to check that the receipt printing code reads this same key and file.

Opening the Paramétrage program has its own fault. In the connection form's okay_Click, after Close() the handler probably keeps running into code that expects the form to still be open, and that raises the error. Leaving the handler right after Close, with Exit Sub, is the smallest fix. Restructuring the whole handler would be more than the bug needs.

For the Reçu frame, the four Option1 buttons must each lie inside frame2's client area. The point at the middle of each button's left edge, near its box, must also hit that button and not a sibling stacked on top of it. The layout probably overlaps or spills outside the frame. That fix is in the form's layout, and I still need to look at how it is done.

To test this from the start, the Pilote must be able to launch a program other than Teltarex and to stop on an end screen other than frmmenu. Programme becomes an instance function that loads nomProgramme. The end test compares against ecranFinal instead of the hard-coded "frmmenu". JusquALAccueil gets a parametrage option that calls LancerLeParametrage, which sets "Paramétrage" and "Frmparametre" before calling Lancer. A separate fixture, in the category that launches the program, checks that after OK the active window is Frmparametre.

The tests should pin down several things. Ticking and saving, then unticking and saving, must give "True|False" for validation_ssv. Each of the four receipt choices must be reachable at its own point, which gives "0|1|2|3". Choosing "PDF", saving, clearing the selection and reopening the screen must give "PDF|PDF", read from printerrecu in tcsoin.ini and from List4.Text. For that test I point tcecini at tcsoin.ini in the test folder first, so the write and the read-back use the same file. One case to watch: that test relies on the machine having a printer named "PDF". If none is installed, setting SelectedItem selects nothing and the test fails for a reason unrelated to the code. Every step that touches the form runs through SurLeFil, on the program's own thread.